In GameManager, the local that holds the current difficulty string from SaveData.GetPreviouslyLoadedLevelData().LevelMode is named as if it were a level, not a mode. That misleads anyone reading the time-scale selection. The name should say what the value is, with no change in behaviour.

Today the startup code resets Time.timeScale to m_startTimeScale. It then reads the LevelMode string of the previously loaded level into a local called previousLoadedLevel. That string is compared against Mode.Hard, Mode.VeryHard and Mode.Insane via ToString(), and Time.timeScale is set to the matching TimeScaleHard, TimeScaleVeryHard or TimeScaleInsane from LevelData.Instance. The value is a mode name, not a level, so the current name suggests the wrong thing. I'll call it levelMode. That matches the LevelMode property it comes from and is more precise than reusing the getter's wording.

HardButton has the same pattern under another misleading name, so I'm renaming it to levelMode there too, for consistency. In RenderTrajectory, the local holding the LevelCollectible component is called endlessCollectible; it becomes levelCollectible. This is a pure local rename. Every use sits inside the same method, so no other references need updating. No test is needed beyond confirming the build compiles and each difficulty still selects the same time scale.